Some local variables in the grab and VR input code have cryptic or misleading names. These include `ct` in `TryGrabbingClosest`, a quaternion called `q`, and a flag called `bDirectionForced` that holds whether pointer data was created. They should get descriptive names so the code reads clearly. Behaviour must not change.

In `TryGrabbingClosest`, the unwrapped `closestGrabTarget.Value` is stored in `ct`. It is then used to read `grabbableData` and `grabTrigger` for the `GripAndTrigger` check, and it is passed to `Grab`. The name says nothing. I want to call it `grabTarget`, which matches the field it comes from. The same cleanup goes into the related input files. `bDirectionForced` actually holds the return value of `GetPointerData(..., create: true)`, so `created` says what it is. The rotation `q` from `BowserXR.GetDeviceQuaternion` becomes `deviceRotation`.

This is a rename only. The null check on `closestGrabTarget`, the `firstMatch` logic that starts from `isGripInput`, and the call to `Grab` with the attach point stay as they are. I am keeping a local copy of `.Value` rather than reading `closestGrabTarget.Value` inline each time. That keeps one snapshot and avoids repeated unwrapping. I need to check that `grabTarget` does not shadow an existing field or parameter in this class. The existing grab and pointer tests should pass unchanged, and no new test is needed because behaviour is identical.